The factory helper that builds the RPM, Duration, Temperature and RampTime entries in the step cell has a name that refers to a "log" entry, but these fields describe a process step, not a log. The misleading name makes the cell harder to read and maintain. It should be renamed to match what it builds, with no change in behavior.

This cell builds four MyEntry fields, txtRPM, txtDuration, txtTemperature and txtRampTemp. Each is registered in a local NameScope and bound to a path, with a placeholder and a ReturnType. All four come from one private helper, CreateLogEntry. Its doc comment already talks about placeholders and bound values, so nothing ties it to logging. Every field it makes belongs to a step (speed, duration, temperature, ramp time), so "Log" misleads anyone reading the focus-chaining code below it. I'm renaming it to CreateStepEntry so the name says what it builds.

I'm only renaming, not moving it or making it generic. The signature, the placeholders "100", "10", "0" and "0", Done on the last field and Next on the others, and the name registration all stay the same. The helper is private, so the only callers to update are the four in this constructor. I'll still search the project for any other reference, probably none, before I build. This is a naming cleanup, like the ones nearby that turn notificationOptions1 into notificationOptions and captureRate into interval. No new test is needed. Existing behavior should stay fixed: the fields resolve by name through the scope and the focus chain from RPM to RampTime still works.